When the menu background manager is destroyed while a background is still loading, the late-arriving background is thrown away with a plain destroy. Its Addressables handle is never released, so the loaded asset and reference counts leak every time the menu is torn down mid-load. Late arrivals should be released properly so nothing stays loaded.

In MenuBackgroundManager, each load path checks this.destroyed after the async result arrives. There are four of them: single and batched, in both the callback and the coroutine forms. If the manager is already gone, the object is discarded with UnityEngine.Object.Destroy and the method returns or breaks. These objects come from Addressables, probably via InstantiateAsync given how they are handed to CreateBGFromPrefab. Destroy removes the GameObject, but Addressables keeps its handle and reference count, so the underlying bundle stays loaded. Calling Addressables.ReleaseInstance instead both destroys the instance and releases its handle.

I swap the call in all four places, not only one, because they share the same race with OnDestroy. If any of these paths actually uses LoadAssetAsync rather than InstantiateAsync, ReleaseInstance would be wrong there and Addressables.Release would be needed. The coroutine path names its variable prefab, so I should check those task sources. A test should destroy the manager mid-load and check that the Addressables reference count returns to zero.